The framework version text is typed out by hand in more than one place: the default window caption says "FrameWorkCore v1.5.6", and the UniverseQuestPC app repeats the same text in its own caption. Each version bump means hunting these down, and they drift apart easily. The version should come from one shared place on Core, so the default caption and any app captions follow it automatically. While I'm in this code I'd also like some hard-to-read spots tidied up, with no change in behaviour, most notably the Alt+Enter fullscreen key check.

Right now CorePC starts sFormCaption as the literal "FrameWorkCore v1.5.6", and UniverseQuestPCMain builds "UniverseQuestPC (FrameWorkCore v1.5.6)" by hand before CorePC.Create. I'll put the version in one constant on Core. CorePC derives from Core, so its field initializer can use the constant by its bare name. The app caption can join its own name with Core.kCoreVersion and keep the parentheses. The constant's value should probably match the current text so the visible caption doesn't change. The setter on FormCaption stays as it is, so apps can still override the caption.

The other edits are cleanups and should not change behaviour. The window placement wraps (screen.Width - w) / 2 - 10 and the matching height expression in (int) casts. Those operands are already ints, so the casts do nothing and the integer division is the same without them. The Alt+Enter handler compares KeyData against Keys.LButton | Keys.MButton | Keys.Back | Keys.Alt, and a comment explains that this equals Return. Writing Keys.Return | Keys.Alt says the same thing directly, and the longer comment is no longer needed. In Core, SetObjPropVal and both BatchSetElementPropVal overloads cast to IReflection before calling Reflection.SetPropertyValue. I still need to check that BaseObject and BaseElement implement IReflection, or that SetPropertyValue takes them, so dropping the casts compiles and picks the same overload. SoundPlayer's getter builds new Ref((BaseObject)null). I still need to confirm that Ref(null) isn't ambiguous between constructors.

For tests, I want the default caption to equal the constant and the UniverseQuestPC caption to contain it. Alt+Enter should still set mFullScreenFlag while plain Enter does not. A fresh profile on 1920x1080 should still give x = 86. SetObjPropVal should still log an error when the object is missing.